The connections model no longer builds against the current shared types. The three-button confirmation response and the connection-mode enum have new member names, and this file still uses the old ones. The save/discard prompt and the new/overwrite prompt must keep their behaviour: first button saves or creates a new entry, second discards or overwrites, anything else cancels. Selecting a connection must still force the mode that means working on a plain connection rather than a station. The comments should describe that mode correctly, so nobody thinks selection puts the app offline.

Today this model switches on ConfirmThreeButtonsResponse.FirstButton and SecondButton in two places. One is the unsaved-changes prompt, where the first button saves CopiedConnection and clears cancel only if SaveConnection succeeds, and the second copies SelectedConnection back into CopiedConnection to discard. The other is the prompt that offers to create a new entry or overwrite. The SelectedID setter and the comments around it also assume a ConnectionMode.Offline value. When the ID is known, the setter reloads CopiedConnection, raises notifications, sets ConnectionObject.Instance.ConnectionMode to Offline and clears the schema list through the mediator. Those member names probably no longer exist on the shared types. The profile model's prompt is moving from Left/Middle to Yes/No as well, so the response type now seems to name its members Yes and No.

I keep the logic exactly as it is and only map the old names onto the new ones. FirstButton becomes Yes (save, or new) and SecondButton becomes No (discard, or overwrite). The default branches stay as they are, so closing the dialog or pressing the third button still cancels. I could instead compare against raw integer values or add a local translation layer, but that would hide the meaning the new names give and drift from how the profile model handles the same prompt. The one risk is button order. I need to confirm that the first label passed to the dialog still maps to Yes and the second to No. If they were swapped, save and discard would silently trade places. For the mode, Offline is replaced by ConnectionMode.Connection. The intent, as I read it, is "a plain connection, not a station", and I'm writing that into the setter comment.

Several comments speak of an "offline switch" or "offline mode". These are the ones on the _selectedid assignment in SaveConnection, in the SelectedID setter, and in the switch-there-and-back trick that re-raises notifications. They would be misleading after the rename, so I'm rewording them to say connection mode. Elsewhere, other files now bring in a Constants type from more than one namespace. Those probably need a using alias to resolve the ambiguity, and the unit-type switches there need the new member names. That work is separate from this file.

Tests should pin the mapping. Yes with a successful save clears cancel. Yes with a failed save keeps it. No restores CopiedConnection from SelectedConnection and clears cancel. Any other response cancels. In the new/overwrite prompt, Yes produces a fresh entry copied into CopiedConnection, and No keeps the existing one. Setting SelectedID to a known ID should leave ConnectionMode at Connection. An unknown ID such as Guid.Empty should still be stored, and SelectedConnection should then return null.